Inside the seller-evaluation loops of the contracted-resource purchase action, the local that holds each seller's remaining-to-sell dictionary has a generic name, `remainingSellDict`. It reads like something belonging to the whole method rather than to the seller under evaluation. That makes these blocks hard to follow and gets in the way of surrounding work that needs that name at a wider scope. The wanted outcome is for these seller-scoped locals to have names that clearly tie them to the seller, with no change to how much each seller is judged able to sell.

Two places do the same thing: the caravan-ground pass and the plain ground pass. Each time `SellingResource` says a seller sells the first wanted resource, the code copies `seller.remainingSellDict` into a local named `remainingSellDict`. It then walks the wanted resources and calls `TryGetValue` on that local to get `remainingToSell`. That value feeds into `canSell = Mathf.Min(resource.second, Mathf.Min(iView.GetFreeResourceAmount(...), remainingToSell) - planned)`. The trouble is only the name. It carries no hint that it is the seller's dictionary. In C#, a local in a nested block also cannot reuse the name of a local declared in the enclosing method. So if the method needs its own `remainingSellDict` at a wider scope, which the surrounding work probably needs, these inner declarations stop it compiling or at least invite confusion.

I'll rename the inner local to a seller-prefixed name in both blocks and update the `TryGetValue` call in each. I could inline `seller.remainingSellDict` at the call site. But the neighbouring code already pulls seller members into locals, such as `inanimateWithStoreInventoryCollection`, so a named local keeps the style consistent. Renaming whatever lives at the wider scope instead would push the odd name onto the broader concept, which is backwards.

Behaviour must stay exactly the same. The `canSell` arithmetic is untouched. A missing key still yields a zero `remainingToSell`, and a negative `canSell` can still lower a seller's total. I still need to look for any other use of the old name elsewhere in these blocks or in the method, so nothing silently picks up a different variable. Existing tests around seller selection and `currentCanSell` totals should pass unchanged. They should pin down that both passes still compute the same totals. Beyond that, a clean compile is the main check.